In the class-based COM wrappers, DocumentVariable exposes only Delete, and the DocumentVariables collection can only be read through an awkward get__Item method with no item count. C# callers cannot read a variable's name, formula, qualification or data-provider flag, cannot index the collection with brackets, and cannot get its size without enumerating. These members should be usable from ordinary C# code.

Right now the DocumentVariable class declares only Delete at DispId 8. The collection class surfaces item access as a SpecialName method, get__Item, at DispId 0, and it has nothing for Count. Callers therefore write get__Item(x) instead of an indexer, and they either enumerate through DispId -4 to count or fall back to late binding. I want the class to expose Name, Formula, Qualification (a BoObjectQualification) and IsDataProviderObject as read-only properties at DispIds 3 through 6. Each gets an extern InternalCall getter so dispatch still goes through the COM type.

For item access I'll turn get__Item into a this[object Index] indexer with the same DispId 0. I'll keep the Struct marshaling on the index, put PreserveSig and the Interface return marshaling on the getter, and add Count at DispId 3. I'm mirroring the interface side, where the same indexer and Count conversion is happening for DocumentVariables, and the Query collection gets the same treatment. Keeping class and interface in the same form avoids mismatched members. Renaming get__Item means any caller of it must switch to indexer syntax, and I still need to search the project for those callers. A test should confirm that indexing by name and by position returns the same object that enumeration yields, that Count matches the number enumerated, and that the four properties read back without marshaling errors.